HandleTalvotixError takes a different boolean flag in almost every view model (finishExecution, showOracleError, isDialog, assigmentLocal, showErrorCloseView), plus a separately named operation label. Callers can't tell which flag matters or what it does. Error handling should take one consistent, clearly named choice about leaving the screen.

BeltelinAyudaViewModel calls HandleTalvotixError in four catch blocks, each with finishExecution: false. Other view models pass showOracleError, isDialog, assigmentLocal or showErrorCloseView. The Bizum screens also pass controlItem to name the operation. All of these flags seem to answer the same question: whether the view closes after the error is shown. So I am collapsing them into a single navigateBack parameter and renaming controlItem to nombreOperacion. The other option was to keep the legacy names as aliases, but that would keep the confusion alive.

Here, every call becomes navigateBack: false, so the Ayuda screen stays open after an error. The base class signature probably changes with this, so every caller in the project has to move to the new names. I need to check each old flag's true or false value maps onto navigateBack with the same meaning. A test should confirm that navigateBack: false shows the error without closing the view.